If the splash screen is closed straight after it is started, it can stay on screen for good. The close runs before the splash thread has built its window, so it does nothing. Status updates sent that early are dropped or fail in the same way. A close or status update should take effect however soon it follows the start.

ShowSplashScreen starts ms_oThread, and that thread runs ShowForm. ShowForm builds frmSplash and then blocks in Application.Run. CloseForm and SetStatus run on other threads. They check frmSplash and return quietly when it is null, which is the case in the window after the thread starts but before the form exists. Even after frmSplash is assigned, its handle may not exist yet. SetStatus marshals through Invoke, which needs a handle, so checking for null is not enough. I don't want to poll or sleep either.

I'll add a static ManualResetEvent. It starts unset and is set from frmSplash's HandleCreated event on the splash thread. CloseForm and SetStatus wait on it, but only when ms_oThread is non-null. If the splash was never started, nothing would ever set the event, and those calls must not block. After the wait, the existing isClosing and IsDisposed checks work as before. Because the event is manual-reset, it stays set, so repeated closes or status calls pass straight through. A test should start the splash, call CloseForm at once, and then see SplashForm become disposed.